When I edit only a group's comment in the group manager dialog and press OK, the group list the manager hands back loses that group's name and job data. It should keep the full group with the new comment, so that later work on that group sees correct data.

In the modify path, after ModifyGroupListInfo updates the grid, the loop finds the engine entry in FGroups whose GroupID matches aIGroup.GroupID and swaps it for aIGroup. The old comment there already admits the problem. aIGroup is a clone that carries only the changed fields, and its unchanged ones stay null. So if only the description changes, the entry put back into FGroups has no group name and no jobs. The fix is to add CurrentHandledGroup instead, since it holds the merged result. I will reword the comment to match. Copying the missing fields back onto the clone would repeat the merge that CurrentHandledGroup already does, so reusing that object is simpler.

The test extends the existing delete scenario. After deleting one group, it sets edtDescription to "one file", clicks Modify, then OK. It then asserts that list.FGroups.GetGroup(0) is the same instance as store[0] and that the description is "one file". Checking for the same instance pins down that the merged object is the one stored, not a partial clone.